Automatic export on save goes wrong in several ways. When a save is triggered for a document that is not the active window, such as parts saved along with an assembly, the export uses the active document instead of the saved one. Inventor drawings stored as .dwg follow the .idw setting instead of the .dwg one. Exported files get wrong extensions, such as ".aut" for DWG and ".ste" for STEP. Per-exporter options can also come back as defaults instead of the saved settings. Every save should export the right file, with the right name and the user's options.

Right now ExecuteCommand always reads m_application.ActiveDocument to get sourcefile and to compute publishfile. That is fine for a manual run. The save handler, though, is called with the DocumentObject that Inventor is saving, and it then calls ExecuteCommand either before or after the save. When that object is not the active document, for example a referenced part saved as part of an assembly save, the wrong file gets translated. I'll keep the saved document in a protected savingDocument field, set when the save handler decides the document is valid and sets autosave. ExecuteCommand will then choose between savingDocument and ActiveDocument based on autosave. I prefer this to passing the document as a parameter because ExecuteCommand is an override shared with the manual command path, and its signature should stay as it is. I still need to check that autosave is reset after a save run, so a later manual run does not pick up a stale savingDocument.

The validity check maps kDrawingDocumentObject straight to the IDW flag. The class already has a DWG setting under the "Include .dwg" key, but nothing reads it for drawings. Inventor drawings can be .idw or .dwg, and the document type alone does not tell them apart. So I'll look at the extension of DocumentObject.FullFileName, compared in lower case, and use DWG for ".dwg" and IDW for everything else. A drawing that has not been saved yet may have an empty name. That falls through to IDW, which matches how it behaves today.

CalcPublishName builds the extension from the first three letters of the lower-cased enum name. That works for PDF, SAT and DXF2, but it gives "aut" for AUTODWF, AUTODWG and AUTOMODELDWG, and "ste" for STEP_Translator. The Translator class now has a shared FileExtension function that maps each type to dwf, dwg, dxf, sat, stp or pdf, so the base should call it. Keeping the mapping in one place next to the add-in ids avoids a second table drifting out of step.

The options each subclass uses (Quality, AttachSTEPFile, ExportAnnotations, ExportWorkFeatures, Publish3d, AllColorsAsBlack, RemoveLineWeights, AllSheets, ExportBodyNames, SpecifiedIniFile, AutoCADVersion, VectorResolution, STEPType) and their registry key names move into the base as protected members. GetSettings runs inside the base constructor. Field initializers in a derived class run after that, so an initializer probably overwrites whatever GetSettings read. That is why the base fields get no initializers, and a comment will say so, so nobody adds them back. Defaults have to come from the registry read itself. Each subclass will then drop its own copies and key constants and use the shared ones. All of them need a look to confirm they compile against the new names and no longer shadow them.

There are edge cases. When the save timing is kAfter with AttachToInventorFile off, the export still goes through ExecuteCommand, so savingDocument must already be set at that point. It is set before the timing branch. The CType to Document should hold for every document type that reaches the validity check. Presentation documents keep their own flag.

Tests should cover four things. An assembly save that also saves an inactive part must publish under the part's name. A .dwg drawing must export only when the DWG option is on. Each translator type must produce its expected extension, especially "dwg" and "stp". An option stored in the registry must survive subclass construction and not fall back to the type default.